The view models carry many using directives that nothing in them references. This adds compiler and IDE noise and makes it harder to tell which services each class really depends on. The unused imports should go without changing any behavior, and the build must still succeed.

In this tool-tab view model under INPUT.ViewModels.Tabs.Tools, three namespaces are imported that the class probably never uses: INPUT.Models.NarrativeReportProject, INPUT.Services.TelerikReportServices and INPUT.Assets.Converters.ColorPicker. I am keeping INPUT.ViewModels.NarrativeReport, INPUT.Services and INPUT.Messages, along with the Telerik diagram, imaging and effects namespaces, since they look referenced. Before deleting anything, I need to confirm that no type resolves only through those three namespaces, including extension methods, which the IDE can misreport.

I am doing this as one sweep across the ViewModels folder instead of file by file. A few files also gain imports, such as INPUT.Lib.Services or INPUT.Services.Media. That probably happens because some types move or because the cleanup exposes names that were being resolved only transitively. The build is the real test: a clean compile with no new ambiguity errors or missing-type errors. Runtime behavior should not change at all.